When I select an item in the crafting catalogs (smithy, alchemy, market), the previously selected item loses its highlight background, but its name stays black instead of returning to white. Only the newly selected item's name should be black, so the current selection is clear.

The selection method in CraftingItem walks each of the three catalogs in TownManager's craft. For every entry it disables that entry's selectedBG, but it sets this.itemName.color to white, which is the clicked item's own name, every time. Right after the loops it sets this item's name to black. So the reset never reaches the other entries. Any item that was selected earlier keeps its black name even though its background is gone. The loop variables c, c2 and c3 are already used for the background, so the fix is to reset c.itemName, c2.itemName and c3.itemName to white instead.

I keep the three separate loops as they are. The current item is in one of the catalogs, so it is turned white too, and then black again just after. That is harmless.

A check should select one item, then select another, and confirm that only the second one has a black name and an enabled background.